Several robot tests each repeat the same setup by hand: press F8, wait, destroy the sentry drone, then reposition the spawned crawler. This duplication is fragile. One sentry-drone test also runs wherever the player happens to stand, which can put it near a wall or ledge. The tests should set up a lone crawler at a chosen spot in one readable way, and the drone test should start from known open ground.

Today the damage-multiplier test and Crawler_OffTheNavmesh_ChasesStraightAtThePlayer each press F8, wait 0.1 seconds, and destroy Robots("ArcSentryDrone").Single(). The chase test then looks up the crawler and moves it. The damage test never moves its crawler at all, so where the fight happens is an accident of spawning. The new weapon tests need the same lone crawler at a chosen position. That pushes me to put a CrawlerAt helper into the GameTest base that runs the same steps. It uses Named lookups, which now skip inactive objects, so a destroyed drone left in Engine.Objects is not found again. I will use it in both robot tests. The damage test gets (2, 0, 8) near the player, and the chase test keeps its (-10, 5, 0) point with its existing asserts.

The drone test at the top spawns only from F8 with both spawn counts set to 0. I will move the player to (-20, 0, -30) first, open floor away from the wall and the ledge, so the drone's approach is not bent by geometry. The tests should still pin down that a crawler placed off the navmesh keeps its height and moves straight at the player. With the doubled multiplier, health goes from 45 to 0 within 6 seconds and deadSet is true.